In the date column's editing picker, browsing to another month in the dropdown calendar can overwrite the bound date, and an empty value does not sit well with the display date. The calendar should still open on the bound date's month, and browsing must never change the data.

Right now the editing element binds both SelectedDate and DisplayDate of the DatePicker to the same column Binding. DisplayDate is a plain DateTime that changes whenever the user pages through months in the calendar. I believe it binds two-way by default, which would explain the bug: browsing pushes the displayed date back into the source property. A null source value also has no valid DateTime to convert to, which probably produces binding errors.

I won't reuse the column Binding with a different mode, because cloning it would duplicate all its settings. Instead I'll bind DisplayDate one way to the picker's own SelectedDate, using the picker as the binding source. Then only the selected date drives what the calendar shows, and nothing flows back to the source. When SelectedDate is null, TargetNullValue falls back to today's date. A test should check three things: the calendar opens on the bound date's month, paging through months leaves the source value unchanged, and a null value opens on today.